The configurable-periods service keeps its own period class, which copies the columns of the OrganizacaoPeriodo table. The shared data-access layer now has its own model for the same rows. Code that gets periods from the service cannot hand them to code that works with the shared model without copying fields across. The duplicate also has no field for an interim period's base period, so that value is lost. The service should return the shared period type, so there is one definition.

Right now this file declares PeriodoConfiguravel, a field-by-field copy of the OrganizacaoPeriodo columns. GetPeriodos runs "SELECT p.* FROM OrganizacaoPeriodo p JOIN Organizacao o …" ordered by p.Inicio and maps the rows into that class with Dapper. OrganizacaoConfiguravel.Periodos holds a list of it. The shared model in InovarDal.IdentOrmModel has the same fields plus IdOrganizacaoPeriodoBase, and MomentosDeAvaliacaoHelper already returns that type. Keeping two shapes for one table means the lists cannot be passed between the two sides, and the base-period id selected by p.* is thrown away here.

I could keep PeriodoConfiguravel and add the missing property, or write a conversion between the two types. Either way the duplicate stays alive. It is simpler to delete the local class and have GetPeriodos and Periodos use OrganizacaoPeriodo directly. Dapper maps by column name, so the query text does not need to change. One problem: importing InovarDal.IdentOrmModel brings in its own Organizacao class. That makes the unqualified base class of OrganizacaoConfiguravel ambiguous, so I write it as galnevex.API.Models.Organizacao.

Anything else in the project that names PeriodoConfiguravel, or reads OrganizacaoConfiguravel.Periodos, has to switch to the shared type. I still need to search for those uses. I also need to check how Dapper treats a NULL IdOrganizacaoPeriodoBase on a non-interim row, since the property is a plain int. A test should load an organization's periods through the service. It should check that they come back ordered by Inicio, with their dates and short names, and that an interim period carries its base period's id.